The player tests leave several skills unchecked. Caffeine Powered and Core Fusion are never owned in the passive stat test. The Auxiliary, Rapid Fire and Aura of Vengeance stacks never run in the on-hit test. Nothing checks that Perfect Durability and Pulse Blast, once triggered with cooldown reduction owned, keep the reduced cooldown and show a near-full HUD fill. I want these behaviours pinned down: the stat totals, the stack values and their expiry, the recorded skill usage and counts, and the cooldowns right after activation. A regression in any of them should fail a test.

The passive stat test owns SyRe, VR, SShi, DP, JoAT, DH, SingB and the three rate-of-fire tiers, then checks max health, armour, attack rate, damage and the crit values. It also checks that skillsUsed and the PlayerPrefs flags are set for JoAT, DH and SingB, with a SkillCount of 3. CP and CF, which work on base damage and base attack rate, never take part. I add them to the owned set. The expected totals then become 5.85 for attack rate: base 4, plus three tiers of 0.15, plus SingB's 20% and CF's 15% of base. Damage becomes 36: base 10, plus CP's 10% of base, SingB's 15 and JoAT's 10. CP and CF join the usage loop at indices 25 and 26, and SkillCount rises to 5. When they are not owned, the expected values stay 4 and 10, which confirms that the two skills add nothing unless bought.

The on-hit test drives the calls that BaseMobDeath makes: restore, shell shield, defensive protocol, four overclock stacks and AA2. The AU, RF and AoV stacks probably live in the same hit and kill path, together with BaseMobScript, but the test never touches them. I own AU, RF and AoV as well. I add two AU stacks and two AoV stacks and set their countdowns to 5 and 2.5 seconds. I add one RF stack with its countdown set to baseAttackRFCountDown. Setting each countdown by hand copies what the game does on a hit, so the test does not depend on how the enemy scripts schedule them.

The expected values after one frame follow from the stacks. Attack rate becomes 5.8: four overclock stacks at 2.5% each plus RF's 35%, all on the base of 4. Movement speed stays 11.5 from AA2. Armour becomes 65: the earlier 60.5 from AA2's 9 plus 2% of max health, plus AU's 2 times 2.25. Damage becomes 14.2 from the two AoV stacks. I state the formula only as the comment gives it, and I compare with three-digit precision so rounding in the stacking order does not turn into noise.

The expiry edge matters as much as the values. After running 7.5 seconds, every countdown I set has passed, so I also assert that damage falls back to 10. Attack rate, movement speed and armour already return to 4, 10 and 46. If a stack never expires, the test should catch it here. The regeneration and screen checks that come after keep their numbers, since AU, RF and AoV should not touch health or shield. If they do, those assertions will show it. AU at 5, RF at 22 and AoV at 41 join the usage loop.

For Perfect Durability and Pulse Blast, the start code probably assigns the full base cooldown. Update then applies Co's reduction, and the HUD divides the remaining time by that reduced value. If the order slips, the fill ratio goes wrong. I own PD, PB and Co and trigger the skills through the VitalityActive and UtilityActive devices, the way a player would. After two frames, the cooldowns should sit at 110 times 0.85 and 15 times 0.85. I check them with narrow ranges, because a frame of countdown has already passed. bimgPD and bimgPB should read between 0.99 and 1.

This is a test-only change, so no production code moves with it. Every test ends by asserting that Engine.Exceptions is empty, which also catches null references from the new skill paths.